The login page's code is hard to follow because the local variables that receive the sign-on results have misleading names. One variable called a short name actually carries the token. Another called the SSO token actually carries the floating value. A third, given a generic name, carries the last-login time. Both the password and SSO sign-on paths have this problem, and it invites mistakes whenever someone passes these values on. The names should match what each value really is, with no change in behaviour. Unused throwaway objects in the XML helpers should also go.

The password login calls `ValidateUser` with a run of out parameters. The positions after origin name are received into `shortName`, `ssoToken` and `data`. The authentication class's underlying sign-on method declares those trailing outputs as `argToken`, `argFloating` and `argLastLogin`, so the local names do not match the values. The code then stores `shortName` in Session as "CookieToken". It stores `data` as "LASTLOGIN" when non-empty. It calls `CompleteLogin(applications, UserName.Text, shortName, ssoToken, checkPassword)`. Anyone reading that call would assume the third argument is a short name and the fourth a token, which is not the case. The SSO path in page load has the same issue: `ValidateUserSSO` fills a `shortName` that is later passed to `CompleteLogin` in the token position, next to `floating`.

I want to rename the locals rather than reorder anything. Every value already lands in the right place and only the labels are wrong. The locals become `token`, `floating` and `lastLogin` in the password path, and `token` in the SSO path. The variable declared near the top of the login handler, currently `ssoToken = ""`, becomes `floating` because that is what it carries. Argument positions to `ValidateUser`, `ValidateUserSSO` and `CompleteLogin` stay exactly as they are. The Session keys "CookieToken" and "LASTLOGIN" also keep their names, since other pages probably read them. One alternative is to change `CompleteLogin`'s parameter order or names as well. I am not doing that here, because I am keeping this purely cosmetic.

In the generic helpers `DeserializeXmlStringFile<T>` and `From<T>`, `ret` is initialised with `new T()` and then overwritten. I plan to leave it unassigned at declaration. The risk is definite assignment. If any path, such as the branch where `File.Exists` is false or a catch block, returns `ret` without assigning it, the compiler will reject the code. So I need to check every path in both methods. Where a path relies on the default instance, it has to assign one explicitly. The `new()` constraint stays for now.

I also need to confirm the out parameter order in `ValidateUser` and `ValidateUserSSO`. The position I am calling `token` must really be the token output, and the next must be floating. If I have misread the order, the new names would be just as misleading as the old ones.

A test should pin down that behaviour is unchanged for a successful password login. "CookieToken" should hold the token value, and "LASTLOGIN" should hold the last-login value when it is non-empty. `CompleteLogin` should receive the token and floating values in the same positions as before. The SSO path should forward the same token and floating values. For the XML helpers, a test should check that valid XML still deserialises. It should also check what comes back for a missing file, so that removing the default instance changes nothing there.